The subscriptions page misreports several things. A sub update that fails without an error message still toasts "✓ updated", and update-all can count its errors wrongly. Starting update-all again soon after one finishes lets the first run's timer hide the new progress bar. The empty-list card keeps its first text even after the search changes. After a third wrong PIN it still asks again, although that entry is thrown away. A freshly changed PIN is not remembered for the sub, so later commands may fail. Each outcome should match what actually happened.

UpdateOneAsync already computes an `ok` result, but it returns nothing and decides its toast from `app?.Error`. So when an update fails and no error text is set, the user sees "✓" and a count of profiles. UpdateAllAsync has its own idea of failure: after each awaited update it looks up `VelrelorState.I.Subs` and counts an error only when the stored `Error` is non-null. The two checks can disagree, so the summary may say "all updated" while a sub failed. I'll make UpdateOneAsync return `ok` and base the toast on it. When the error text is empty I'll fall back to `L.S("sub_fail")` so the user still gets a readable failure. UpdateAllAsync then counts `!await UpdateOneAsync(...)` and no longer reads the state dictionary.

Update-all calls UpdateOneAsync for a sub that is already updating, and the early return fires when `_updating.Add` fails. That early return has to produce a value. I'll return true, because the other in-flight update will report its own result, and counting it as an error here would add a failure that did not happen.

The summary bar hides through `DispatcherTimer.RunOnce` after 2.4 s. If the user starts update-all again within that time, the old timer still fires and hides the new run's bar halfway through. I'll capture `_allRing` when the timer is scheduled and hide the bar only if `_allRing` is still that object when it fires. This probably works because each run sets up its own ring, but I need to check that UpdateAllAsync really assigns a new `_allRing` at the start of every run. If it reuses the same instance, the check does nothing. I prefer this over cancelling the timer, because no timer handle is kept and the check is cheap.

In the build code the empty card is created only while `_empty.Content == null`. Its title depends on `_q` ("—" while searching, "no_server" otherwise), so after the first build it stays stuck on whichever text came first. Rebuilding the card on every build is simple and the card is small, so I'll drop the null guard.

Try<T> loops three times. On a PIN error it shows "wrong_pin" when it is not the first attempt, then prompts. On the third attempt it still prompts. The entered PIN is never tried because the loop ends and returns default. I'll return default when `a == 2`, after the wrong-PIN notice but before the prompt, and update the comment to say so. Also, after a successful SetPin only `c.Pin` is updated. Elsewhere the page presumably reads `Pins[subId]` to seed a client's PIN, so a new client would send the stale PIN and trigger a prompt again. I'll assign `c.Pin = Pins[subId] = nw`. I should confirm that `subId` is always non-null on that path, since it is used as a dictionary key.

Tests should cover these points. A failing update with an empty error toasts the failure text, and update-all counts it in "updated_with_errors". A second update-all started within 2.4 s keeps its bar visible. The empty card text switches when the query changes. Three consecutive PIN errors lead to exactly two prompts. After changing the PIN, the next command uses the new one without asking. The shell's prompt now resolves to null when its sheet leaves the tree, and a cancelled prompt already returns default from Try.